For CO2 compressors, the limit diagram shows the wrong curve. Selecting a compressor starts in the wrong CO2 step. For the LT, MT and ejector diagrams, the drawn envelope ignores the power level picked in that diagram's own power selector. Each diagram should reflect its own selection.

When a compressor is picked, co2step is set to enCO2Step.MT if the inherited module is CO2, otherwise to undefined. The intended starting step is PA, so I change that default. The CO2 check and the undefined fallback stay as they are.

In the drawing code, the index of the limit diagram comes only from comboBoxLimitsPower. There are separate power combos for the LT, MT and EJ diagrams, so a choice made in them never reaches the index. I pick the combo by comparing limitDiagram against limitDiagramTk, limitDiagramNk and limitDiagramEj, and fall back to comboBoxLimitsPower otherwise. The null check on SelectedItem and the bound check against limitData.Data.Count still apply to whichever combo is used. Tk is probably LT and Nk probably MT, which is worth confirming. A test should select different power levels per diagram and check that each diagram draws its own selected envelope. It should also check that a new CO2 compressor starts at PA.